Two problems in the Yellowbill engine. When one invoice in an upload batch fails the checks, nothing is sent, yet the invoices that passed are left with no error, so their logs look fine. Each one should be reported as not uploaded. Separately, downloading the invoice list ignores the archive option, so archived invoices can never be fetched. The option should be honoured.

The upload routine sends the batch only when every invoice passes the checks. In the other case it returns uploadResults untouched. Invoices with a failed check carry an Exception, but the good ones have none, so they look like they went through when nothing was sent. I'll add an else branch that gives each result whose Exception is still null a ProcessingException. The text will say another invoice in the batch failed the checks, with UserMessages.NetworkMsg as the user-facing message. I'll leave results that already have their own exception alone, so the real cause stays visible on the badly named file. Code elsewhere then turns that exception into the log status, so the status code the good invoice gets probably needs a check.

A test should pin down this batch case: a good invoice and one with a bad name. Both logs should show non-zero status, and the download folder should stay empty.

DownloadInvoiceList takes an archive flag but always passes false to GetInvoice. The doc comment even records this. I'll pass archive through and trim the comment. A test should run getinvoicelist-archive and check it writes the same file names as the plain download.